When compiling the generated assembly from source fails, the thrown exception's message does not contain the actual compiler errors. It shows only a type name. Failures should report each compiler error, with file, line and text, so the broken source can be diagnosed without a debugger.

When compilation fails, the code currently throws an ApplicationException. Its message is "Failed to compile assembly from source!" with compilerRes.Errors.ToString() appended. Errors is a CompilerErrorCollection, which does not override ToString, so the message ends in the collection's type name rather than any diagnostic. The comment above notes that this throw escapes the static constructor. The type then stays unusable as a TypeInitializationException for the rest of the process, and the old proxy is already deleted. That makes the message text the only clue, so it has to carry the real errors.

CompilerErrorCollection is a non-generic collection. I can Cast<CompilerError>() it, which needs System.Linq imported, and join the items with Environment.NewLine. CompilerError.ToString already formats file, line, column, error number and text, so I don't need to build that format myself. I'll also put a newline after the lead sentence so each error sits on its own line. Warnings are also CompilerError entries and will probably appear in the list too; that's acceptable. A test should force a compile error and check that the inner exception's message contains the error text, not the collection type name.